The old team-and-ball menu still saves the chosen ball as a numeric index in PlayerPrefs, while the player's choices (teams, active ball, coins) now live in the shared user data. A ball picked there probably never reaches the match. Neither this menu nor the legacy menu elements (country flag, leaderboard rows, latest result) can be opened in the test host, so nothing checks them. The chosen ball should be saved as the same ball key the rest of the game uses, both screens should be buildable and covered by tests, and the coin test should read coins from user data.

Right now PrepareMenu's Update handles a press on Start_btn, but only on the press frame and only while the button is visible. It writes PlayerPrefs "ActiveBall" as currentBall - 1, which is a 0-based integer, then loads "main". The rest of the player state has moved into UserData.Instance, where ActiveBall, MyTeam and EnemyTeam are keys. So the menu writes a value that code reading UserData probably never sees, and the match would play whatever ball was stored before. The coin assertion in the existing screen test still reads PlayerPrefs "Coins" too, even though coins are now UserData.Instance.Coins.

The fix in the menu is small. It should store Balls.GetKey(currentBall - 1) into UserData.Instance.ActiveBall. That keeps the menu's 1-based carousel arithmetic as it is and only changes where the value goes and what form it takes. I could instead keep the PlayerPrefs integer and translate it wherever the match reads the ball. That would leave two sources of truth for one choice, so I won't do it. The comment above the check should describe the new behaviour: the match plays the ball whose id is currentBall - 1.

To test this, the menu needs a scene in the engine host. The builder must create every field PrepareMenu's Start expects. The home and away strips, arrows and name texts, the ball strip and arrows, the ball name and description, Back and Start, a Loading object and the sound clips can all be set directly. The numbered fields flag1 to flag10 and ball1 to ball8 are easier to set by name through reflection. Each ball also needs a child lock marker, because the menu shows or hides that marker. On a first run UserData has no ActiveBall or EnemyTeam yet, so the builder should default them the way a directly started match does: the first ball and a random enemy team. The legacy menu needs a builder as well. It has the flag sprite, the leaderboard with rows named the way FillLeaderBoard looks them up ("LeaderBoardElement" plus "", "1", "2", each with a matching "Title"), a ranking row, the latest-result element and the selected-team flag. It should fall back to MyTeam when SelectedTeam is unset. I'll register both scenes in SceneList.

For the menu test I set owned Balls to 2 and register an empty "main" scene so the load can complete. One tap on the home right arrow must give Teams.NextKey of the starting home team, in both UserData and the MyTeam text. A positive swipe on the away strip must give Teams.PrevKey. Three negative swipes on the ball strip should land on "Speed Ball". That ball is locked, so Start is hidden, the lock on ball3 shows and the lock on ball2 does not. One step back with the left arrow, then Start, must load "main" with ActiveBall equal to "Old School". My swipe helper presses at the strip's screen position and releases offset horizontally, with a frame after each.

For the legacy menu I point BaseGamesURL at a local test game server and set SelectedTeam to Germany. The flag sprite must resolve to the germany flag in the atlas. After a leaderboard request finishes, the third row's title should read "3". On the ranking row, SetElement(2, Brazil, "120") should give "2.", "Brazil" and "120". With the row scaled to (2, 4, 1), the score's lossy scale should come out as 0.1 wide and 0.1/1.5 high, which pins down how the text fits itself to the screen. The latest result should show "3 - 1".

The leaderboard step depends on network timing, so the test waits until NetworkManager's requests have drained instead of counting frames.